Saving the production stamping (timbrado) profile with no password wrongly reports that it has one. The password comes from the sandbox (Pruebas) profile. An empty password should keep only the password already stored on that same profile. Otherwise a new production profile appears configured with sandbox credentials.

The test first saves a Pruebas profile with a password. It then saves a production profile (Sandbox false) with a null password and expects TienePassword to be true. So the "keep the saved password" path probably reads whichever profile held a password before, not the one being saved. The result is that the sandbox credential ends up counted as, or copied into, production. The fix is to look up the stored password only on the profile of the target Ambiente. If that profile does not exist yet, it has no password.

I am keeping the fallback for an empty password, because the UI relies on it to avoid asking again. I am only narrowing it to the same profile, rather than requiring a password on every save. The edge case is a first production save with no password. It should still save and activate production, and TienePerfilPruebas should stay true. So the test expects ("Produccion", false, false, true), and the comment should say that production has no password of its own. The server-side save logic itself still needs to be adjusted to match.